The ReportingPermissions enum has duplicate aliases: ViewCrosstab and ViewOpenend are just other names for CrossTab and OpenEnd. Two names for the same flag cause confusion and inconsistent usage. The aliases should go, and callers should use the canonical member names with unchanged behavior.

When the reporting folder facade builds each folder row, it sets HasAccessToCrossTab and HasAccessToOpenEnd by checking ReportingPermissions.ViewCrosstab and ViewOpenend against the row's permission set. In the enum, those two members are defined as equal to CrossTab and OpenEnd. So the checks already test exactly the same bits. Since I'm removing the aliases from the enum, this code would stop compiling unless I switch it to CrossTab and OpenEnd. The resulting flag values stay identical.

I could keep the aliases marked obsolete instead. But both names resolve to the same integer, and keeping them only prolongs the ambiguity. Other uses of ViewCrosstab and ViewOpenend elsewhere in the solution probably exist and still need a look. A test should confirm that a folder whose permission set carries the CrossTab or OpenEnd flag still reports access, and that one without those flags does not.